In BoneJoinerCollider, the delayed coroutine is named showTemprature, yet it has nothing to do with temperature. It clears moveBjoinR and continues the bone-joiner sequence. Readers are misled by the name. It should be renamed for what it actually does, with no change in behavior.

When the right bone joiner is dropped, BoneJoinerCollider hides the BoneJoinerRightPos image and animator, activates BoneJoinerRightApply, and starts a coroutine named showTemprature. That coroutine waits 1 second and then sets surgerySceneObjects.moveBjoinR to false. The name looks copied from a temperature step and says nothing about this script. Several other collider scripts share the same misleading name: dripColider, grinderCollider, scalpelColider, oxyColider, BloodSuckerColider, BSCollision and InjectionColider. I'm renaming them all in one pass so no leftover copy keeps the confusion alive. Here I'll call it showBoneJoinerLeft, since it is the step that follows the right joiner and leads into the left one.

A pure rename is enough. I'll change the declaration and the single StartCoroutine call together, and keep the method-reference form so the compiler catches any mismatch. Calling it by string name would hide a typo until runtime. I'll search the project for any remaining string-based StartCoroutine("showTemprature") calls. The 1-second delay and the dragBoneJoinerleft branch stay untouched. A quick play-through of the bone-joiner step should confirm that moveBjoinR still clears after the delay.